The message box helper in DORSANEX.CommonLibrary only takes the full text, caption, buttons and icon form. Callers who just want to show a message have to spell out every argument. It should accept the shorter forms that the standard MessageBox supports, so calls elsewhere can stay brief.

Right now the helper has a single public static Show taking text, caption, MessageBoxButtons and MessageBoxIcon. It forwards to MessageBox.Show with MessageBoxDefaultButton.Button1 plus further options that go past what I'm touching. Any caller wanting a plain message has to pass an empty caption, OK and None by hand. Code that is being moved from MessageBox.Show to this helper probably won't compile where it uses the shorter forms.

I'll add overloads for text only, text plus caption, and text plus caption plus buttons. Each one chains into the four-argument version, with "" as the caption, OK as the buttons and MessageBoxIcon.None as the icon. Going through the existing method, and not calling MessageBox directly, means the default-button choice and the other options stay in one place. A test should check that each short form gives the same result as the full call with those defaults. The call sites in other files that switch over to the helper still need a look.